When the hero walks past the right edge of the camera's view in the main game, he should be held 90 px inside that edge, as the right movement offset intends. The right limit currently lands elsewhere whenever the left offset is non-zero. I want a test that pins this down.

The bounds come from the camera in UpdateMovementBoundsFromCamera. X is ViewportLeft plus the offset rectangle's Left, and Y is ViewportTop plus its Top. Width, however, is ViewportWidth plus the offset's Right, and Height is ViewportHeight plus its Bottom. On a rectangle, Right is Left plus Width, so the left offset is counted twice: once in X and again inside the width. That moves the right limit by that amount, and Top does the same to the bottom limit. The fix is to add the offset's Width and Height instead. Then the right edge is the view's right plus the offset's Right, and the bottom edge is the view's bottom plus the offset's Bottom. Computing Right minus Left would give the same result, but Width is the direct field.

For the test, I add to the existing hero-movement test. It places Hero(0) 200 px past the view's right edge and refreshes the bounds from the camera. UpdateMovementBoundsFromCamera is non-public, so I call it through reflection with BindingFlags. The test then runs CheckMovementBounds and asserts that the X position equals the view's right edge minus 90. All of this runs inside m_game.Get so it happens on the game thread. The test file probably needs a using for System.Reflection, which still needs a look.